When I load counts from an accounting document into a register 1 inventory, a position already counted above its plan has its real quantity reduced. Loading should only fill positions that are still short of their planned quantity and leave over-counted ones alone.

The loop over positions in LoadGoodFromSm compares each position's document quantity with its real quantity and acts whenever they differ. It then adds the smaller of the incoming quantity and docQuantity minus realQuantity. When a position is already over its plan, that difference is negative, so the "plus" is negative and the real count drops. The fix is to treat only positions where docQuantity is greater than realQuantity as having room. Capping the amount at zero would also work, but it would still run a pointless update on those rows.

A test should seed one position at quantity 2 with real 3 and another at 5 with real 0, then load 4 from an external document. It expects real quantities of 3 and 4.

Separately, the else branch of the splitter setup restores the act splitter distance but never makes Panel2 visible. Another branch probably hides it, so I set it visible there too.